The parser sizes its terminal and channel arrays with bare literals (1000 and 300) and repeats those same numbers in its overflow checks and in the per-channel variable limit. The project already keeps named dimension constants for these sizes, but nothing ties the parser's numbers to them. If a limit changes in one place, capacity and the bound checks can silently disagree. The parser should follow the shared limits.

Today the parser allocates `terminal` with 1000 slots and `channel` with 300. It refuses a terminal count of 1000 or more by returning 1, and a channel count of 300 or more by returning the count itself. It skips storing variables when a channel's `variables` node has 300 or more children. Those numbers match `NUMBER_TERMINALS`, `NUMBER_CHANNELS` and `NUMBER_VARIABLES` in `DIMARRAYTERMINAL`, but only by coincidence of typing. `Channel` likewise builds its `arrVar` with a literal 300, and a doc comment even warns about that. So the variable guard here and the array it protects are linked only by a remark.

I will replace each literal with the matching constant. Allocation and guard then read the same name: terminals with `NUMBER_TERMINALS`, channels with `NUMBER_CHANNELS`, variables with `NUMBER_VARIABLES`. `Channel`'s constructor moves to `NUMBER_VARIABLES` at the same time, so the `childList.Count` check really does bound the array it writes into. I keep the comparisons and return values exactly as they are (`>=` for refusal, `<` for acceptance, error code 1 versus the channel count). Only the source of each number changes, not the behaviour. The other 120 and 100 literals elsewhere get the same treatment, but they do not touch this file.

A test should pin the edges: 999 versus 1000 terminals, 299 versus 300 channels, and 299 versus 300 variables.